Every test that uses the shared StartAddIn helper gets a ribbon built for it, whether it wants one or not. Only the Word tests need the ribbon loaded before any document opens, as Word does it. Other hosts' tests should start only the add-in, so each test suite decides how to set up its host.

Today StartAddIn signs in, writes the OA_ClientPreRequisites setting, loads settings, creates an AddInHost for the application and then also builds a RibbonView on that host before returning it. Nothing uses the ribbon variable. It is only there for the side effect of loading the ribbon, which is how Office loads it before any document opens. Because this sits in the shared helper, every host pays for it, and the ribbon's state is bound to every test run, not just the ones that rely on it.

I'm making the helper return the bare AddInHost and narrowing its doc comment to match. The Word tests' Lazy starter builds the RibbonView itself, with a comment that explains the Word behaviour. That keeps the odd "constructed but unused" line next to the one suite that needs it. I still need to check the PowerPoint and Excel callers to see whether anything there quietly relied on the ribbon. A Word test should still find the ribbon refreshed, and the other suites should pass without it.